The logging module sizes its block-name, level-name and level-switch tables with hard-coded counts, and it checks the block argument against a literal number. These counts can drift from the block and level enums they are meant to match. When that happens, tables are left unsized or indexing goes out of range. The table sizes and the block bound should follow the enum definitions directly.

LogPrint allocates S_BLK with 5 entries, and S_TYPE and LEVEL_OP with 8 each. InitLogPrint enables levels in a loop that runs to 8. LogWriteLine rejects a block only when (int)blk is greater than 5. None of these numbers is tied to eBlk or eLevel, so adding a block or level means finding every literal by hand, and missing one breaks logging quietly. Both enums already end in a sentinel, eBlk.MAX_BLK and eLevel.D_MAX_LEVEL. I will size the arrays from those, run the LEVEL_OP loop to D_MAX_LEVEL, and compare blk against eBlk.MAX_BLK. This seems better than a separate named constant, which would just be another number to keep in step.

InitLogPrint writes S_TYPE[7] directly, so D_MAX_LEVEL must be at least 8. I need to check that against the enum. The blk guard keeps its strict "greater than" form, so whether MAX_BLK itself gets past it still needs a look. The level index is not bounds-checked before LEVEL_OP is read. A test should show that every defined block and level logs without an index error. It should also show that an out-of-range block returns 0.